Saved game values are read and written through an oddly named PlayerPrefs1 wrapper rather than the standard PlayerPrefs. Game code and tests should all go through the ordinary PlayerPrefs API. Keys and values must stay unchanged, so existing saves and test assertions keep working.

Right now GameData's sync helper calls PlayerPrefs1.SetInt and PlayerPrefs1.GetInt, GameController's purchase handlers (GoldBag, UPCAR, UPWEAPON, RocketAmount, BULLETENDLESS) call PlayerPrefs1.SetInt, and UIStore.updatePropBtn calls PlayerPrefs1.GetInt. The tests, including the GarageTests check after GoldGift, read the same keys back through PlayerPrefs1. The name is unclear, and having two storage entry points invites code that writes through one and reads through the other. I'm switching every call site to PlayerPrefs with the same keys and defaults. I'm not adding another wrapper, because the calls already match the PlayerPrefs signatures.

The GoldGift test in GarageTests has to read money, handGrenades and GoldBag from the same store the game writes to. Otherwise it would check an empty store and get the defaults of 0. SharedPartsTests, GameControllerTests and MenuTests need the same switch, and so does the GameData doc comment. I still need to check the rest of the project for remaining PlayerPrefs1 references, and for anything that resets it between tests.